The sign-in control sends the user name and password inside the request URL when it looks up the user, so credentials show up wherever URLs are recorded, and unusual characters can break the lookup. Sign-in should send them in the request body instead and work for any password.

Right now the control calls Helper.Getjsondata with SecurityFinder/SelectUserByName(UserName=…,Password=…), running both values through EncodeKeyValue so that commas, parentheses or equals signs don't break the URI template. Even so, the password still ends up in a URL. The service side of SecurityFinder is moving SelectUserByName, ValidateLogin, RegisterUser and ChangePassword from WebGet templates to POST with a wrapped JSON body, so this GET call would stop matching anything.

I'll call Helper.GetjsondataPOST on the bare SelectUserByName path and build the body with JavaScriptSerializer over an anonymous object carrying UserName and Password. Building the JSON by hand would leave quotes and backslashes in passwords unescaped, while the serializer handles them. The property names must match the service's parameter names for WrappedRequest binding. The empty-string check on json_data should still mean "no such user". EncodeKeyValue may now be unused here; it still needs a look. Tests should pin that the right password returns the user and a wrong one returns an empty string.